When adding a lap to a practice set, the app crashes if the repetitions or interval fields hold text that isn't a usable whole number, such as a repetitions count too big for an int. The app should refuse the lap and tell the user to enter correct data.

Right now the add-lap handler substitutes "0" for empty minute and second fields. It then calls int.Parse on etRep.Text, min and sec while building the PracticeLapModel. Earlier checks probably catch an empty repetitions field. But a value like 99999999999 passes them, and int.Parse throws an overflow. Non-numeric text would throw a format exception the same way. Either one takes the screen down.

I'll parse all three values with int.TryParse before touching laps. If any of them fails, I call showToast with NLString.curLang.EnterCorrectData and return, so nothing is added. Wrapping the parse in a try/catch would also stop the crash, but the other time-entry screens get the same TryParse-and-toast treatment, and keeping them alike matters more to me. The parsed values then feed rep and interval directly. The distance float.Parse reads from a fixed list, so I leave it alone. A test should type an oversized repetitions count, tap add, and expect the "Enter correct data." toast. It should then show that a normal lap still adds afterwards.